Two gaps in the panorama server. When the mate stitch connection sends a stitch-restart command, nothing happens, so the mate panorama is never restarted. Double-clicking an image thumbnail only switches to the second tab, when it should also open that image in the previewer.

The receive loop handling mate stitch packages reacts to several command types. One of them sends the final result through sendFinalResult. COMMAND_STITCH_RESTART falls through unhandled, so a restart request from the mate is dropped. I'll add a branch next to the final-result one that calls restartPanorama with strMateThreadName. I'll gate it on bStartMateStitch so a restart only takes effect while a mate stitch is running. I still need to check that restartPanorama behaves correctly when called from the receive thread. The buffer bookkeeping after the branch stays as it is. A test should send a restart package with bStartMateStitch on and off and confirm the panorama restarts only when it is on.

In the thumbnail click handler, the tab switch to index 1 stays. When ClickCount is 2, I'll take the sender's DataContext as a GFunction.ImageCell and pass its ImagePath to OpenImagePreviewer. The direct cast assumes every sender carries an ImageCell context, and that is probably true for this template. A single click should still only switch tabs.